A build's own age is currently taken from the time its core library file was last written. Copying, unpacking or reinstalling the files changes that time, so the reported build date drifts. The build date should come from the BuildDate stamp the library carries, read the same way a package's stamp is read. The file time should be used only when no readable stamp exists.

In UpdateCheck, the loop behind PackageBuildDate reads a BuildDate value in two steps. It first tries to parse it as a Unix-seconds double using invariant culture. Failing that, it parses it as a DateTimeOffset, assuming UTC. If neither works, it keeps scanning and finally falls back to the entry's LastWriteTime. Licenses.BuiltAt goes straight to File.GetLastWriteTimeUtc on the core assembly and never looks for a stamp. I want BuiltAt to read the assembly's BuildDate AssemblyMetadataAttribute. A copy of the parsing inside BuiltAt could drift from the package reader's version, so I'll move the two parse attempts into an internal static Stamp(string) that returns double? (null when the text is neither form). Both places will then call it.

The loop keeps its behaviour: a value that parses is returned, and one that doesn't falls through to the next candidate. In BuiltAt, a missing attribute or an unparseable value falls back to the file time, and that still gives 0 when the location is empty or the file is missing. BuiltAt needs System.Reflection. Tests should cover Stamp returning the number for Unix seconds, the right seconds for an ISO date with no offset read as UTC, and null for junk.